In single play (no match mode), the puzzle board still deals a Frozen or Blind skill pair. Those skill faces belong to the match modes and should not appear when playing alone. When a single-play game wins the treasure key, the board should hold exactly one golden key pair and no skill pair. We also want test coverage showing that the result screen counts up the clear time handed over by the puzzle.

Where the board picks its skill tile, the mode check lists COOPERATION_ONEONONE, FOUR, COOPERATION_TEAM, NONE, TEAM and NORMAL_MATCH. For those modes it chooses Frozen or Blind at even odds and places that face on the first pair whose two cells are both Normal. Because NONE is in that list, single play gets a skill pair too, and the comment above it says so openly. The fix is to drop NONE from the condition, so single play falls into the "any other mode" branch where skillFaceID stays 0. I also need to reword the comment so it says single play is excluded. I could instead skip the skill pair only when m_bIsTreasureKey is set. But skill faces are a match mechanic, and tying them to the key would leave ordinary single games still dealing them, so removing NONE is the cleaner cut.

For the test, I bump the server's "play" count by 2 before StartStage(4), since every third game may win the key. I then assert that m_bIsTreasureKey is true, that the dealt tiles contain exactly two GoldenKey tiles, and that none are Freeze or blind. Engine.errors must stay empty. Separately, I extend the existing result-screen test to read LabelMin and LabelSec under Top/Time and wait until minutes times 60 plus seconds is above zero. That pins down that the clear time really arrives and counts up.